The game scripts call Unity's API through full `UnityEngine.` prefixes, such as `UnityEngine.Time.timeScale` and `UnityEngine.GameObject.Find`. Right next to them, other calls (`Text`, `PlayerPrefs`, `StartCoroutine`) use short names. The mix makes the win, pause and loss code harder to read and to search.

I'd like these calls written in the same short style as the rest of the file, and the same in the other scripts that do this. Gameplay must stay exactly as it is: same panels, same timeScale values, same money text.

In `Loader`, the win branch runs when `botCount == 0 && !isActive`. It sets `isActive`, freezes time through `UnityEngine.Time.timeScale = 0`, toggles the Canvas children through repeated `UnityEngine.GameObject.Find("Canvas")` calls, and writes the money text. `PauseOff` and `Pause` also use the fully qualified `Time`. `Text` and `PlayerPrefs` are already used unqualified, so the UnityEngine namespace is clearly imported and the prefix adds nothing. This is purely a readability cleanup.

I'm only dropping the `UnityEngine.` qualifier. I'm not caching the Canvas lookup or reshaping the panel toggling, even though the repeated `Find("Canvas")` invites it. Keeping the change mechanical makes it easy to review as behaviour-neutral. The same cleanup goes into `DinoBotController`'s loss branch, which already calls `Object.FindObjectOfType` unqualified, and into `PlayerController`'s `UnityEngine.Random.Range` call.

The edge case is name ambiguity. If a file also has `using System;`, then a bare `Random` clashes with `System.Random`, and `Object` can clash too. The full qualifier may have been there to avoid that. I still need to check the using directives in `PlayerController` before shortening `Random`. `Time` and `GameObject` have no System counterparts, so `Loader` is probably fine. A successful compile settles it. After that, a quick play check should confirm that clearing all bots still freezes time and shows `Panel_Win` with "+ " and the level-scaled amount, that `Pause`/`PauseOff` set 0 and 1, and that a nearby dinosaur still shows `Panel_Loose`.